The configuration validation in the generator UI is wrong in two ways. When the client base name is left blank, users see the message about an invalid templates codebase, not one saying the base name is missing. Failure paths that return early also leave the configuration marked valid. Validation should only pass when every check succeeds, and each error should describe the actual problem.

In ValidateConfiguration the result flag configurationIsValid starts as true. The only place it is recomputed is the final step, where it becomes sb.Length == 0. The comment there says earlier failure branches set a message but keep the initial value. So any branch that fails before reaching that assignment reports the configuration as valid even though a message was set. I want to flip the default to false so that only the full pass through the steps can produce true. I prefer that to setting false in every early branch, because any future branch that forgets to set the flag will still fail closed. The comment needs rewording to match the new default.

Separately, STEP 7 appends AppResources.invalidTemplatesCodebase when ClientBaseName is null or whitespace. That is a copy-paste slip, and it should use the noClientBaseName resource. That resource probably already exists, but I should confirm it does. Tests should check three things: an early-failing configuration returns false, a blank base name yields the base-name message, and a fully valid configuration still returns true with ValidationMessage left null.